When invoice PDFs are generated at the same time on different threads, they interfere with each other. The current record position and the sender company information are shared across all instances, so one document can render another's records or sender header. Concurrent invoice generation should produce correct, independent documents.

Today `CurrentRecord` and `Sender` are plain static fields. The rendering loop resets `CurrentRecord` to zero and advances it until it reaches `_reportItems.Count`, and the header image comes from `Sender.ImgHeaderUrl`. The existing comment already says it: two documents built at once on different threads overwrite each other's position. The same sharing applies to `Sender`. Making both fields instance members would be cleaner, but other code probably assigns `Sender` statically and reads `CurrentRecord`, possibly from page-event callbacks, so I'd need to check every call site first. Marking them `[ThreadStatic]` keeps the static API and gives each thread its own copy. I'll also update the comment to say the value is now kept per thread.

There are edge cases. A `[ThreadStatic]` field starts at its default on each new thread, so `Sender` is null there until the caller sets it on that same thread. Callers that set `Sender` on one thread and render on another, such as async code that resumes elsewhere, still need a look. `ShowFooter` stays shared. A test should build two invoices in parallel with different senders and item lists, then check that each PDF contains only its own records and header.